On FAT32 partitions, the error-report setting and the FAT32 CSV-report setting do not work on their own. With only error reports turned on, no Failed Items report is produced. With only FAT32 CSV reports turned on, none of the per-category CSV files appear. Each setting should produce its own reports whatever the other is set to, as the other file-system readers are meant to do.

Right now the constructor calls CreateCSVReports only when IsCSVReportGeneratedForFAT32 is set. Inside, CreateCSVReports does nothing unless IsErrorReportsGenerated is set, and then it opens every writer: the Failed Items one plus one per ReportIndex from CSVFiles.AllFiles up to the end of _csvWriter. So reports appear only when both settings are on. Turning on just one gives nothing, and the error-report setting by itself is ignored.

My fix is to make both the call site and the guard inside CreateCSVReports accept either setting. Inside, I open the Failed Items writer only under IsErrorReportsGenerated and the per-category writers only under IsCSVReportGeneratedForFAT32. I keep the shared report path and the single _count++ and flag = true, so one timestamped set is started whenever either report is wanted. The exFAT and FAT16 readers follow the same pattern with their own flags, and the NTFS readers do too with an extra orphans flag, so the file systems stay consistent.

The catch is that slots in _csvWriter can now be null while others are live. Any code that writes rows, flushes or closes these writers probably has to check for null or keep its own guard on the matching setting. The places that write the category CSVs during folder and file processing still need a look to confirm they check IsCSVReportGeneratedForFAT32. A test should cover all four combinations of the two settings and check which CSV files exist.